The recipe search filter and the quantity and cost parsing code carry redundant clutter: string properties get an extra ToString() call, and one branch builds an array that is never used. Tidy this up so the code reads cleanly, with no change in filtering or parsing behaviour.

In the recipe tree filter, RecipesSearchBox.Text is already a string, so calling ToString() on it before comparing with the "Search Recipes..." placeholder adds nothing. In the else branch, a local result array is built from mRecipesTreeViewOriginal.ToArray() and then ignored, because AddRange calls ToArray() again on its own. I'll drop the redundant ToString() and the dead local. A TextBox's Text is probably never null here, and the IsNullOrEmpty check that runs first stays as it is, so the comparison behaves exactly as before.

The same pattern shows up in the product dialog, where QtyTextBox.Text, TotalCostTextBox.Text and QtyTextBox.Text.Trim() are passed through ToString() before decimal.TryParse. I'll strip those calls too. This is a pure cleanup, so the tests should confirm that nothing moves: the placeholder text and an empty or whitespace search show the full tree, matching is case-insensitive substring, and quantity parsing still rejects fractional values when MeasurementTypeID is 0.